The authentication calls on the channel (simple connect and register, password recovery, captcha, and Kongregate, Facebook OAuth and Steam sign-in) use request and reply types whose names and fields are bare numbers like identifier550 or identifier588. Only the simple-connect request has a readable name. Anyone reading a reply or building a request has to guess which number holds the token, user id or captcha field. Please give these types and their fields descriptive names that match what they carry. Callers should then read clearly. Method ids, wire layout and behaviour must stay exactly as they are.

Each auth method on this channel comes in a blocking form and a callback form. Both build a request object and pass it to the generic Call with a fixed method id: 400 for simple connect, 403 for register, 406 for password recovery, 412 for Kongregate, 415 for captcha, 418 for Facebook OAuth and 421 for Steam. The only readable type among them is SimpleConnectArgs. Its reply is identifier542. Register builds an identifier550 and fills identifier551 through identifier561. Recovery uses identifier577 with two fields, and the other calls follow the same pattern. Because of this, the code can't be checked by reading it. Nothing on the page shows that identifier555 is the captcha key and identifier556 the captcha value.

The cause is just the names on the message classes. I rename those classes where they are declared, so every user of them reads clearly. The field names come from what each one carries: GameId, Username, Password, Email, CaptchaKey, CaptchaValue, ExtraData, PartnerId, PlayerInsightSegments, ClientAPI, ClientInfo, plus the provider-specific UserId, GameAuthToken, AccessToken, SteamAppId, SteamSessionTicket, Width and Height. Type names follow the existing SimpleConnectArgs pattern, an Args and an Output per call, such as SimpleRegisterArgs and SimpleRegisterOutput. I could leave the numbered types alone and add comments or wrapper methods here. That would still leave every serializer and every consumer of a reply reading numbers, and the comments would drift. The rename itself is the fix.

The wire format must not move. The serializers write by explicit tag number and wire type, and the parse errors already carry readable field names such as "UsernameError". Renaming a property therefore changes no bytes, as long as each property keeps its tag. The risk is in the mapping. In every object initializer, each argument has to land on the property that used to hold it, in the same order. For Facebook OAuth, identifier605 is the GameId, which the serializer writes as field 1, so gameId goes to GameId. The same care applies to clientInfo and extraData. Both still go through PlayerIOConvert.Convert. Partner id, the captcha fields, the segments list and clientAPI are still passed unchanged.

Some smaller edge cases come along with this. SimpleRecoverPassword still discards its reply. The callback form still wraps onSuccess only when it is not null, and now the wrapper's type parameter is SimpleRecoverPasswordOutput. The doc comments in this file that mention identifier580 have to name the new type. The doc comment on SimpleConnectOutput that says its layout matches identifier562 should name SimpleRegisterOutput instead.

The public return types change: SimpleConnect now returns SimpleConnectOutput, SimpleRegister returns SimpleRegisterOutput, and so on. So every caller that reads reply fields such as identifier543 for the token has to move to Token, UserId, ShowBranding and the rest. The registration error message becomes RegistrationErrorOutput with ErrorCode, Message, UsernameError, PasswordError, EmailError and CaptchaError. The code that builds PlayerIORegistrationError from it probably needs updating too, and it still needs a look. The other message files in the channel that declare these classes change in step, and so does anything else that still uses the old names.

A test should serialize each Args type with known values and check the exact bytes: each field under its original tag, null strings and empty lists left out, and repeated segments written as one entry per element. It should also deserialize a sample of each Output and check that the named properties hold the expected values. For registration errors, a payload with all six fields should fill each named property.